The business API cannot yet be built against its connection layer. Code throughout the API expects one connection object that carries the settings a caller gives before connecting: location, TCP port, app type, initial token and identity-provider details, and several feature switches. It also expects that object to offer the full set of Noah client calls: object add/set/remove/restore/purge, users, preferences, notifications, host names, mobile services and the rest. That surface does not exist today. Provide it in one place, with sensible defaults, so dependent code compiles and the real client calls can be finished as follow-up work.

The file currently ends after a small class whose `Dispose` does nothing. Code elsewhere in the business API already refers to connection members that nothing supplies. Some of them are settings a caller fills in before any connection exists, such as the selected location, the port, the app type, the initial BPI token and IdP location and port, and flags like HIPAA logging or fast views. The rest are the Noah client operations the API forwards to. Because those members are missing, the callers cannot build, and the API has no single place that holds the pre-connect configuration.

I want to put that surface on the `communication` class as another partial part. The class probably already has a part that declares a constructor taking a `NoahAppType` and holds `_noahClientInstanceId`, because the new parameterless constructor chains to `this(AppType)` and `InstanceID` returns that field. I need to confirm that part exists and matches these signatures. The pre-connect values have to be static, because the caller sets them before any instance is built. The parameterless constructor then reads the static `AppType`, so it must be set before construction or the default enum value is used. `LocationTCPPort` starts at 8200. `MobileAppEditPatientsEnabled` is a read-only wrapper over the writable `MobileAppEditPatientsEnable` field, so readers get a property while the setter stays internal.

For the client calls, one alternative is to implement them all now. That is a large body of work, and the code comment assigns it to the jobs N1-N7. Another is to have each member throw. I prefer neutral results for now: false from `Initialize`, `StaticCommands` and `IsHostNameAvailable`, null from lookups such as `GetUser`, `GetUsers`, `AddNoahObject`, `ConvertPublicData` and `NameManagement`, zero from `GetNumberOfConnectedNoahClients`, and empty bodies for the void calls. This lets the dependent code build and reach these calls before each job replaces a stub. A throwing version would fail on the first call into an unfinished path.

The edge cases are in those defaults. Every out parameter must still be assigned: `cmds` is null, `preference` is null, and both mobile running flags are false. Callers that use `GetListOfConnectedPcClients`, `GetUsers` or `DataAccessNoLogin` without a null check would fail, and I should look at those call sites. `Initialize` returning false means any connect path that checks it will treat the connection as failed until the real call exists. That is honest, but callers should handle it.

One related change is needed in another class. A property there currently returns `m_root` itself. It should return `m_root._noahClient`, so consumers get the Noah client object instead of the connection wrapper. That probably means `_noahClient` is declared in another part of `communication`, and I need to check that. Any code that assumed it received the root from that property also needs a look.

A test should check the following:
- `LocationTCPPort` starts at 8200.
- After `AppType` is set, a parameterless `communication` passes it through to the chained constructor.
- `InstanceID` returns the underlying instance id.
- `MobileAppEditPatientsEnabled` follows `MobileAppEditPatientsEnable`.
- Each stubbed call returns its neutral value and assigns its out parameters without throwing.
- The other class's property now returns the client rather than the root.